Exported profile data puts stretch letters where it should not. The HintCAD .ZDM writer and the BM Excel sheet "纵断面交点数据" should leave the start point without a stretch letter, as a BM .zdm does. Points that lie in a later stretch keep their letter, for example A1100 or BK1+250.00. A road with no breaks should have no letters on any point. Today the start point, and possibly every point of a road without breaks, can carry a letter. Files then disagree with BM's own output and may not read back cleanly into HintCAD or BM.

The exporters turn a point's chain number into a stretch-letter prefix. One place I can see is the Toll export. It builds the prefix as (char)(63 + pre), so 2 gives 'A' and 3 gives 'B', as its comment says. That arithmetic has no case for "no letter". A chain number of 1, meaning the first stretch or a road with no breaks at all, becomes '@', not an empty string. I expect the ZDM and BM Excel paths to make similar letters, so the start point and a break-free road come out lettered. BM's own .zdm leaves the start point bare.

I want one mapping from chain number to prefix that returns nothing for the first stretch and a letter after that. I'll use ExportZDM.Tostring and call it with pre - 1, so the Toll sheet and the .ZDM writer agree. The Excel exporter needs the same treatment. That beats patching each format string separately, because the offset-by-63 trick is what fails for the first stretch. Copying it with a special case in each writer would leave three places to drift apart. I still need to check that Tostring(0) really gives an empty string and that larger values give A, B and so on as the old arithmetic did.

Edge cases come first. A road with breaks must keep its letters on later points. In the HintCAD test, 1100 is "A1100.000000" and 1250 starts with "B", and that must not shift. Only the start row, 1000 at elevation 100, drops its letter. A road with no breaks has every point in the first stretch, so none of its rows should get a prefix. 1100, 1250 and 1380 must come out as plain numbers, and in Excel as K1+100.00 and so on. The start point of a road with breaks is also in the first stretch. That is why the two fixes are really one rule.

The HintCAD import path must still round-trip. Its stations are read from the .zdm with the breaks supplied from a project INI. The existing AssertSame after import stays as the check that dropping the start letter does not confuse the reader.

For tests, I'll pin the full start row of the .ZDM, "1000.000000\t100.000000\t0.000000\t     A0.000\t0.00000000". I'll also export the plain SQX2 road without breaks to plain.ZDM and check the first column of every point row after the two header lines. For BM Excel, I'll stop skipping the BP row. The expectation becomes "BP|K1+0.00|100|0" followed by the lettered JD1, JD2 and EP rows. A second workbook for the road without breaks should give only unlettered K stations.

That second workbook takes the name 5.xlsx. The existing spiral-column check that used 5.xlsx moves to 6.xlsx, so the files do not collide. Its assertion stays the same.